The cutscene scene setup has its own private helper for making the slide textures. It builds named 1x1 textures, while the other scene setups now get their placeholder art from shared helpers. I want the opening, bad-ending and good-ending slide lists built the same shared way as everywhere else, with the same counts of 4, 3 and 3. Then placeholder art is made in one place and this file carries no duplicate.

Right now the cutscene scene fills `openingCutsceneSpriteList`, `badEndingCutsceneSpriteList` and `goodEndingCutsceneSpriteList` through a local `Textures(name, n)`. It loops n times and adds a new 1x1 `Texture2D` named after the list plus its index. The other scene files are moving their sprite lists onto the shared `Icons(n)`, which leaves this helper as the one place that builds placeholder art by hand. I'll take the textures from a shared `Pictures(n)` instead and delete `Textures`. The fields are typed `List<Texture>`, so I wrap the result in `new List<Texture>(...)`. That works whether `Pictures` hands back an array or a list of some Texture subtype. I won't write another loop here, because that would just recreate the duplicate.

The one behavioural difference is that the textures no longer carry names like "openingCutscene0". I need to check that nothing (CutsceneManager, `PutOnSkiMask` using the fourth opening slide, or any assertions) looks textures up or compares them by name. If something does, the shared helper has to name them too. A test should pin down that each list has the right length (4, 3, 3), that every entry is non-null, and that the fourth opening slide exists, since `PutOnSkiMask` indexes it.